The shared-memory writer in LiveSyncAPI stamps hard-coded byte sizes (1244, 1932, 668, 28, 20) into the header and block records. If a struct layout changes, these numbers silently go wrong and readers misparse the buffer. The recorded sizes should always match the real struct layouts.

Right now the header setup writes pHeader.Size = 1244, and the block-creation switch assigns pBlock.Size as 1932 for surface, 668 for viewSync, 28 for stats and 20 for everything else. Those are magic numbers that match the current layouts of the header and block types only by convention. Nothing ties them to the structs, so adding or resizing a field in BlockSurface or BlockView would leave a stale size in shared memory, and a consumer stepping by Size would land at the wrong offset.

I will replace each literal with a StructSize member on BlockHeader, BlockSurface, BlockView, BlockStats and Block, keeping the same switch shape. That keeps the size next to the field layout and leaves one place to update. I still need to check that each type really exposes StructSize and that the values equal the old literals, so the on-wire format does not change. A test should assert those five equalities and that a freshly written header and blocks report them.